Two save-error handlers compare the COM error code against the bare literal -2147217290. Nothing in the check says what that number means. I want both checks to name the illegal-field-value error directly, so readers know what is being caught and the two handlers stay in sync.

Right now two places in this file detect a save-check failure the same way: they check that table is non-null and that e.ErrorCode equals -2147217290. When that matches, they build a message from table.LastSaveErrorField and its SaveCheckErrorMessagePrq; the first adds it so the user sees which field blocked the save, and the second shows it in place of the raw COM text. The comments near the checks explain what the branch does but never say which error the number is. The second handler just says it uses the "same save-check error code as in Filing."

The interop already has OrgDbErrorEnum with ORGDB_E_ILLEGALFIELDVALUE. I'll cast that to int and use it in both comparisons instead of adding a local constant, so there is one source of truth. I still need to confirm that the enum member's value is exactly -2147217290. If it is, behaviour does not change. The cast is needed because ErrorCode is an int. A test should raise a COM exception with that HRESULT and check that the field-specific message still appears.